The database test classes each keep their own private copy of the small SQL helpers they use for setting up rows and checking results. The copies have drifted: some bind parameters and some do not, and they treat null differently. Tests should share one consistent set of helpers instead.

WarehouseTests has its own private Scalar. It opens a connection, binds each value as @p0, @p1 and so on through AddWithValue, and returns ExecuteScalar. CiqBillTests has a near-identical copy. CustomerTests has parameterless Scalar and Exec. SharedTests has Query. Another class has Query, Scalar and Exec that go through SQLHelper and map null to DBNull. Yet another has Query and Execute with no parameters at all. So a null argument fails in some classes and works in others, and every fix has to be repeated in each file. I am pulling these into one internal static class that all the test classes bring in with a using static. Its Scalar, Query and Exec all bind @pN and send null as DBNull.

In WarehouseTests, that means deleting the private Scalar and adding the using static line. Its local Table helper stays as it is. Callers elsewhere that used Execute have to switch to Exec. Once the local copies are gone, their names must not clash with the shared ones. One point needs a check: the old SQLHelper-based Scalar returned null when the result had no rows and DBNull for a null first cell, just as ExecuteScalar does. I should check any assertion that compares Scalar's result to null.